The Facebook "like" button should appear on the pause screen rather than on the Extras panel. Once the player has liked it and been rewarded, pausing again should no longer show it. Today the button sits on Extras, so it is not visible from the pause screen at all.

Right now the scene setup puts Button_Facebook on Panel_Extras and wires it to the store's FacebookLike handler. The ExtrasController is built as a child of Panel_Extras, so it is only active while that panel is open. If the button moves to Panel_Pause, the controller could be inactive when the pause screen calls for the buttons to be set up. That would probably produce the "SendMessage SetUpButtons has no receiver!" warning, and the button would never hide after a like. So I am moving the Facebook button's parent to Panel_Pause and reparenting the ExtrasController under l.Gui, like StoreGUI, so it is always active. The FacebookLike target stays the same, and Button_OfferWall stays on the extras panel.

The adventure test should press Facebook from the pause screen, resume, and pause again. It should then check three things: Button_Facebook is gone, Akodomite is at 20, and the log has no missing-receiver warning.